Two selection bugs. When a floating selection exists and the pointer leaves the viewport, the selection stops being drawn, so the view no longer matches what will be stamped in. Trim shrinks the selection to its filled voxels but shifts them toward the box's corner. The contents should stay where they are.

The trim menu handler in MainForm calls GetSelection().Crop() on the floating grid. Crop rebuilds the box starting at the smallest filled coordinate, but the selection's position is never moved by that margin, so the contents jump by min when stamped. I'll have Crop return the margin it removed, or VoxelCoord.Zero for an empty grid, which it leaves untouched. A new SelectionTool.Trim then adds that margin to position. Recomputing the minimum inside the tool would repeat the scan Crop already does. Crop's only caller seems to be this path, so I can make it internal, though that needs a check.

For the pointer case, Viewport_MouseLeave probably ends up calling the tool's ClearPreview, which wipes the stamped-in selection. SelectionTool will override ClearPreview to do nothing while HasSelection() is true.

The tests should pin both behaviours. After Select All, invoking Viewport_MouseLeave through reflection must leave the preview voxel at 1,1,1 Red. For trim, a Blue voxel goes at 2,3,2, then Select All and Trim. The selection should measure 2,3,2 and start at 1,1,1, and after Reset both voxels must still sit at their original coordinates.